When the player has no saved car, as in the tutorial, the health setup in CustomizeCarSetting guards each use of the car with its own null check. The tutorial car should clearly be a stock chassis, upgrade level 0 with no parts, stated once, so later uses of the car need no guards.

Right now the player branch reads SaveData.Instance.CurrentCar and passes its fields to SetupHealth. It uses ternaries to fall back to level 0 for arrUpgradeLevels[0] and to an empty list in place of listUtilIndices. That works, but the defaults are written into each argument. Anyone who later reads another field of the car in this branch has to remember to add a matching guard. I'd rather replace a missing car with new SCar() using the null-coalescing operator, so car is never null and SetupHealth reads the fields directly. A short comment will say the tutorial gets the stock chassis.

This only holds if SCar's default constructor really gives a stock car. arrUpgradeLevels must exist, have at least one element, and start at 0. listUtilIndices must be an empty list rather than null. I still need to check the constructor before I rely on it. Nothing in the ConvertAll lambda changes. A test should run the player setup with no saved car and check that the health equals level 0 with no utility parts. It should also check that a saved car still produces the same health as it does now.